The remote file dialog always opens with the ImGearWebStream option selected, whatever the file's stored UseImGearWebStream setting is. Pressing Ok without noticing this silently overwrites the saved choice. The dialog should open showing the file's current stream setting.

Right now the dialog constructor fills in the proxy fields from remoteFile, including proxyPort when a port is set. It never touches UseImGearWebStream, so the two radio buttons keep their designer default, which has useImGearWebStream checked. The Ok handler then writes useImGearWebStream.Checked back to remoteFile. A file that was set to use the web response stream therefore flips to ImGearWebStream just by opening the dialog and pressing Ok. There is even a comment in the Ok path that describes this gap.

The fix is to set both radio buttons in the constructor from remoteFile.UseImGearWebStream: useImGearWebStream gets the value and useWebResponseStream gets its negation. I set both explicitly rather than relying on radio-group auto-exclusion, because that probably only takes effect once the controls are in a container and are live. The Ok handler stays as it is, and the comment that explains the workaround can go. A test should open the dialog with UseImGearWebStream false, accept it without changes, and check that the property is still false. It should also cover the true case.